Several windows still misdraw under Mono, where the font runs wider than on Windows. At its first size, Live Scanner opens at its empty form's size, so Apply and the symbol-list button sit outside. Market Dynamics opens narrower than it needs, so band names overflow their columns. FII Activities shows its FII/DII tabs as a sliver and leaves the chart's last tab outside. Set Alert, opened from the options alert manager, places Remove and Cancel past its right edge, on top of the manager's own Remove. These windows should show all their controls at the size they first open, and tests should guard this under Mono.

The Mono jobs test class already has a test that opens Active Contracts, Opportunity Finder and DMA Crossover at their default sizes and checks that one button in each lies inside its form. Its helper Shows takes a form and a function that returns a control, shows the form, pumps for 500 ms, calls Inside on that control and closes the form. That fits a single button, but the new cases need other checks: two buttons in Live Scanner, band names measured against column widths in Market Dynamics, and tab rectangles in FII Activities.

So I'm making Shows take a Func<bool> and having each caller say what "visible" means. The existing three cases turn into Inside(...) lambdas and keep what they check. I thought about writing a separate test for each window. But they share the signed-in domain, the entitlement setup and the DefaultSize calls, so one wider test, renamed WindowsShowTheirControlsAtTheirFirstSize, is simpler. I'm adding DefaultSize for LiveScannerWinSize and MarketDynamicsWinSize so that no stored size hides the bug. Entitlement 7 also covers Live Scanner's sector list, so it goes in the same place as before, and the comment says so.

For Market Dynamics I read the private static Bands array from MarketDynamics by reflection and the private _chart panel through Field. Every band name measured with TextRenderer in the chart's font has to fit in the panel's client width divided by the number of bands. This follows how the failure looks, names wider than their columns, and doesn't depend on a particular pixel width. It does rely on the field names Bands and _chart and on Bands being static and non-public, so I still need to check those in MarketDynamics. For FII Activities the window may hold more than one tabControl1, for the FII/DII tabs and for the chart. So I use Controls.Find with searchAll and require every match to pass LastTabShows. That check takes the last tab's GetTabRect, requires its right edge to be within the strip's width and the strip's left plus that edge to be within the parent's client width, and requires the parent itself to be Inside.

Set Alert gets its own test because it has to be reached through the manager. It needs symbol data, RELIANCE as a cash symbol traded in F&O. So I point LoginManager.DataServerIP at localhost:8443 and register the test master server from DataLayerTests for the master file prefix. Then I call Symbols.DoInit, open FrmOptionsAlertManager, click btnSetAlert, pump, and check that btnRemove and btnCancel on manager.FrmOptionComboAlert are inside. I close the alert window before the manager. That test depends on FrmOptionComboAlert being reachable from the manager and on DoInit accepting an empty four-element array, and I still need to confirm both.

The test only pins the bugs. The fixes go in the forms themselves: their first sizes, Market Dynamics' minimum width, FII's tab sizing and Set Alert's 680 px width. Those are in other files, and this test doesn't change any of them. I'm updating the class summary and the failure comments to list the new windows and the symptom each one showed.

The assertions should pin six trues, in a fixed order, for the combined test and one true for Set Alert. The checks should be geometric, based on what is actually on screen, and not tied to exact sizes, so that they hold under both Mono's and Windows' font metrics.